The car-level and simple-level tests don't test the game as it runs. Each test builds its own small scene in code, with a level time it chooses. The program that drives the game from standard input has no scene for either level, so nobody can play a car level or a simple level through it. These tests should run against real registered scenes for both levels, so that the game and the tests share one layout. The program should also accept a scene number as its first argument, so a session can start directly on one of those levels.

Right now `CarLevelTests` has two fixture builders. `Skiddy(leveltime)` builds a camera, a music object, a finish collider and a `SkiddyGameManager` inside `Build`. It also adds two levels made by the `Objects` helper, each given the passed `leveltime`, one car with its controller, audio, rigidbody and disabled `PlayerCar`, three stars, prefabs named "Confetti" and "Party", and outlines on the two buttons. `Simple(leveltime)` does the same on a smaller scale for `GamePlayManager`. None of this exists outside the tests. The program only registers scenes 0 to 4, so a car level or a simple level can't be reached from its command loop.

I want one layout that both the player and the tests use. The plan is to add two scenes to the program's registration, 5 for the car level and 6 for the simple level. Each test then calls `Engine.Load` with that number and gets the manager through `Find<T>()`. `Main` should take an optional scene number as its first argument so that a manual session can start straight on one of these levels. I could keep the in-test builders and only mirror them in the program. I'm not doing that, because two copies would drift apart, and the tests would keep checking a scene nobody plays.

The main cost is that the tests can no longer pick `leveltime`, so every timing has to follow the scene's own values.
- **Time-out tests:** these relied on a level time of 1 second. Both now need to wait past the real limit, so I'll wait 20.5 seconds.
- **Second car level:** the fuel check after the short wait now reads about 29 to 29.6 instead of 19 to 19.6, because that level runs longer.
- **Star thresholds:** these scale up from 5/7/8 seconds to 10/14/16 seconds for three, two and one stars.
- **Simple level:** the fuel check becomes 5.9 to 6.1 after waiting 0.3 plus 13.7 seconds.

I need to check that the scene's level times really give these numbers. A boundary that lands too close to a frame step would make the star theory flaky.

Names also change. The finish particles and the game-over effect now come from the scene, not from prefabs called "Confetti" and "Party". The confetti check should match any instantiated transform under the finish whose name matches one of `m.FinishParticles`. The game-over check should look for "GameOverParty", which is probably the prefab name the scene uses; I'll confirm that. The scene also holds its own music object, so I can now assert that `Find<music>()` returns null after the level completes, which the old fixture never covered.

Other things move with this. `ScriptTests` has a `Make<T>` helper that hand-builds `RCCcontrollerScript`, `watersplash` and `PlayRandomSound`, and the camera that `matchFOV` follows. Those components should live in scenes 5 and 6 and be found there. The key-C test then needs a short wait before holding the key, so the scene can start first. `DS_Decals` has no home in a scene, so it keeps a small `Build`. The program also gets:
- a shared `Music()` builder;
- a `MainCamera` that returns the camera;
- a "press" command that only fires a button when it is enabled and interactable;
- a yaw readout in "show".

These help when driving the new scenes by hand. `Objects` is no longer used and can go.

The tests should pin down these behaviours:
- advancing to level 2 with the car controllable and the follow camera active;
- coins and stars after completion, and the finish camera following the collider at priority 12;
- exactly one finish-particle instance parented to the finish;
- the music being gone after completion;
- the time-out state of both managers;
- the star count against fuel left, keeping the best earlier star score;
- restarting into scene 2.